The code calls an unclear helper class, YW, through overloaded names like SJ and LJ. These hide whether a call posts to the UI thread, creates an intent or reads the current activity. Callers should use named UI helpers instead, so that the intent of each call is obvious and maintenance is easier.

This file uses YW in two ways. Twice, when AddLaserImage is set, it calls YW.SJ with a lambda that restarts _LaserAnimation on _LaserLine if the line is not destroyed. When writing text to a cache file, it calls YW.Activity.GetExternalCacheDir() to find the folder. The trouble is that SJ is overloaded across the codebase. Elsewhere it builds intents, starts activities and runs awaitable UI work. So a reader cannot tell what a given call does without looking up its signature.

Both laser restarts here are fire-and-forget posts with no token, so they map to UIManager.Post. The cache folder comes from UIManager.CurrentActivity.ExternalCacheDir. The CanWrite check, the SavedFiles path and the NotDestroyed guard stay as they are. One thing still needs a look: whether CurrentActivity can be null at the point of the file write. A test should check that the laser animation still starts after the post, and that files still land in the cache directory.